The volume-serial lookup over Win32_LogicalDisk uses local names that differ from the naming used in neighbouring code being revised alongside it. The management class, collection and loop variable should be renamed consistently, with the lookup behaving exactly as it does now.

Today the method gets a ManagementClass for "Win32_LogicalDisk" and its instances, then loops over each object. It compares the upper-cased "Caption" with the upper-cased caption argument, so "c:" matches "C:". On a match it stores "VolumeSerialNumber". If no drive matches, sHardDiskSerialNumber stays null. The locals are diskClass, disks and disk. I am renaming them to m_objMngClass, m_objMngObjC and m_objMngObj. The other renames in this batch, such as son-prefixed page variables and filesP/pageP, are similar churn, so this is a naming pass only.

I am leaving the ToUpper comparison, the casts, the try block and the null default exactly as they are, because any change there would turn a rename into a behaviour change. Nothing outside the method refers to these locals. A test should check that "c:" and "C:" return the same serial and that an unused drive letter still returns null.